The rule for doubling damage is written out twice in PCBehavior: the attack booster or the skill x2 item doubles damage. One copy is in the normal-hit damage and one is in the skill damage effect. If someone changes one copy and not the other, normal hits and skills will apply different multipliers. There should be a single definition that both paths use, with behavior unchanged.

Right now GETAttackDamage computes GETStatInfo.GetAttack times 2 or 1. It picks 2 when the InGamePlayManager reports GETThumBoosterAttackX2 or GETSkillAttackX2. The skill damage code repeats the same check inline, with the two flags in the opposite order, and multiplies the truncated result of GetAttack * skill.DamageMultiply. Both expressions are a plain OR, so the order does not change the result. Still, having two copies invites drift. I'll move the check into a private AttackX2 property that returns 2 or 1, and have GETAttackDamage and the SetDamage call both use it. I considered having the skill path call GETAttackDamage and scale it. I rejected that because the skill multiplies the raw attack by DamageMultiply and truncates to int before doubling. Reordering those steps could change the rounding, so I keep the same order of operations and only swap out the factor.

The skill method still needs its local manager for the camera shake, so that stays. AttackX2 fetches the manager singleton itself, the same way the old getter did. A test should check normal-hit and skill damage with neither flag, with each flag alone, and with both, and expect the same values as before.